When a template package is applied to an existing application, the template's configuration overwrites the application's own, including its URL slug. Every application made from the same template ends up with the template's slug (for example "sample") and not the one derived from its own name. Applications should keep their own slug while still taking every other setting from the template.

Right now the apply step loads the application, downloads the template through ApplicationPackageFeed.DownloadAsync, and builds an ApplicationPackage whose ConfigurationXml is template.ConfigurationXml unchanged whenever overrides.Settings is set. The template carries its own Slug inside that XML, so importing it replaces the application's slug. With two apps made from templates that share a slug, both URLs would collide. I could clear the slug on the template side, but the template is an arbitrary feed package and out of my control. I could also patch the slug after the import, but that means a second write, and the wrong slug would be visible in between. So before building the package I parse the XML with ApplicationConfiguration.TryCreate, copy in app.ApplicationConfiguration.Slug, and serialize it back with SerializeToPersistedObjectXml.

Edge cases: if TryCreate returns null (empty or unparsable XML), I pass the template XML through as it is. When overrides.Settings is false the configuration is still null, as it is now. The creation page also needs to pass the Templates source id to the import execution. Tests should check that two applications created from templates sharing the slug "sample" end up with "my-shop" and "my-blog", and that applying a template to an existing application keeps that application's slug.